In PPK API mode, the optional-data choices from the PPK settings are ignored when registration data is built. For example, an unticked e-mail is still sent. The optional data service should recognise API mode exactly as the PPK settings save it, so that only the chosen items go out.

The PPK settings save the exchange mode under PPK_Enabled, and the plug-in service already reads it under the alias PPKInstitutionApiStatus. The optional data service instead checks PPK_WarunekPracyNaUmowieZlecenie, expecting 2 for API mode. That member is a separate enum value after PPKPluginFileName, and the settings screen probably never writes it. So the service never sees API mode and skips filtering the contact fields. I could change the service to read PPK_Enabled directly. I would rather keep its name and make it an alias of PPK_Enabled, the way PPKInstitutionApiStatus already is, so every reader of that name gets the saved mode.

Moving the member shifts the numeric value of every member that followed it, starting with PasswordEncryptPassword. I need to check whether any of those are stored or compared by number before accepting the shift. The test should save ProviderAPI under PPK_Enabled, select a plug-in, deselect e-mail and keep the phone. It should then assert that the registration row has an empty KONTAKT_EMAIL and the phone intact.